The query parser mishandles several common SQL forms. Parenthesised UNION parts such as "(SELECT …) UNION (SELECT …)" are broken up wrongly. An escaped quote inside a string literal ('it''s') comes out split. "!=" is torn into "!" and "=". Text inside # delimiters that contains spaces is never restored to its original form. Parsing a query can also alter the token list the caller passed in. Each of these produces wrong translated SQL. Queries with these constructs should parse correctly, and # text should be restored for the whole query, including its sub-queries.

Several separate faults lead to wrong output, so I want to fix them together. The first is the # substitution map. `changedExpressions` is meant to record underscored text so that `Parse` can put the spaces back. The guard is `changedExpressions.Contains('_')`, which looks up a char key in a table whose keys are strings. It is always false, so nothing is ever recorded. Fixing the guard alone is not enough. `Parse` clears the static table on exit, and `Parse` also runs for sub-queries, so a nested parse would wipe mappings the outer query still needs. I'll record any # text that contains a space, and move the clear into `ParseQuery` after the top-level parse returns. It still clears even when nothing changed, so mappings never carry over. The table stays static and shared across instances; I'm not changing that here.

Second, escaped quotes. Splitting on the quote character alternates between outside and inside. A doubled `''` produces an empty non-literal piece between two literal pieces, and that flips the alternation. For single quotes, when that empty piece appears after at least one token, I'll skip it, keep the toggle consistent, and append the next wrapped literal to the previous token. The result is one token, `'it''s'`, with the doubled quote kept. The `queryTokens.Count > 0` guard prevents a leading empty piece from being treated as a join. A trailing empty piece now adds nothing instead of an empty token, which I think is harmless but worth a test. The # character keeps its existing path.

Third, `!=`. Tokenising pads every `=` with spaces, so `!=` becomes `! =`. `<=` and `>=` are already rejoined after whitespace collapses, so I'll add `!=` to that same set. `<>` was never split because it holds no `=`.

Fourth, brackets in `ExtractListItems`. It removes outer brackets directly from the list it was given, and that list can be the caller's `_tokens`, so the caller's list is mutated. I'll copy the list first. The stripping loop also only checks that the first token is `(` and the last is `)`. For `( … ) UNION ( … )` that is true, even though the two brackets belong to different groups, so it strips them and corrupts both halves. A new `OuterBracketsMatch` helper will walk every token except the last with the existing `AdjustBracketDepth`. It returns false if the depth drops to zero before the end, meaning the opening bracket closed early.

Fifth, UNION parts in `Parse`. Each part goes to `clsQueryParserQuery`, which presumably does not expect a leading bracket. When there is more than one part and a part starts with `(`, I'll send it through a fresh `clsQueryParserNew`. That parser strips its own matching outer brackets and handles nesting recursively. Because of the relocated clear, this recursion no longer drops the # mappings. A single-part query keeps the old path. I'll also update the doc comments on `changedExpressions` and `_tokens` so they describe the new behaviour.

Tests should cover these cases:
- a bracketed two-part UNION, and a case where the outer brackets wrap the whole expression and are still stripped;
- `a != b` staying as one operator;
- `'it''s'` coming out as a single token, and two adjacent literals;
- a # date containing spaces restored in the final output, including when it sits inside a bracketed UNION part;
- a following query showing no leftover mapping;
- the caller's token list unchanged after `Parse`.